The offer batch queries that pick offers for upload and for status checks filter on an older offer-status enum. That enum does not match the status the offer entity now stores, so the queries can select the wrong offers or miss them. Upload should take pending offers with a SKU, plus failed ones whose retry time has come. Status checks should take submitted, inactive or active offers that were never checked, and inactive or active ones last checked before a cutoff. Offers tied to an import are left out.

Both queries compare the stored integer StatusId against casts of BestBuyNopOfferStatus (New, ExportError, Export, Pause, StatusCheckError). The offer entity now carries a BestBuyOfferStatus, and the neighbouring change-detection query already moves from OfferStatus.Active/Paused to BestBuyOfferStatus.Active/Inactive. Because the comparison is on raw integers, casting from a different enum still compiles. It only matches when the two enums happen to share numbers. That is the real problem: the upload and status-check batches depend on numbers from an enum that does not describe the stored column.

I want to rewrite the conditions in terms of BestBuyOfferStatus rather than map the old values across. I pair New with Pending and ExportError with Error. For the status-check query, I use Submitted, Inactive and Active when LastStatusCheckUtc is null, and Inactive or Active when it is older than checkedBeforeUtc. Submitted offers are re-checked only until their first check. Once the old enum is out, the Dto and Enums usings are no longer needed. The class is becoming partial, so this file has to agree with the main part. Other callers of BestBuyNopOfferStatus still need a look.

The rest of the filters stay as they are. ImportId must be null, and the SKU must be neither null nor empty. Error offers go out only when NextAttemptOnUtc is null or at or before utcNow. The check cutoff is a strict less-than. Never-checked offers sort ahead of checked ones. A test should seed one offer of each kind: pending, no SKU, retry due, retry later, submitted, active checked two days ago, and importing. It should then assert the exact, ordered ids that each query returns.